E-invoice numbers of 100 or more come out wrong: 5 becomes 0000005 and 42 becomes 0000042, but 123 becomes 00000123 instead of 0000123. Every invoice number should be zero-padded to exactly seven characters. The invoice XML also leaves the 10% totals (GrossValue10 and VatAmount10) empty even when lines carry 10% VAT. It can also take the wrong VAT branch depending on how the VAT box's value is read. The published invoice must carry correct numbering and correct 10% totals, because that is what the e-invoice service and the customer receive.

Ghepsohoadon builds the number string in sKyHieu and prefixes zeros. In its else branch, the zero count comes from 7 - Len(ihieu.ToString), not from the length of the number. The doc comment admits the effect: larger numbers always get five zeros, so 123 turns into eight characters. The loop should count against sKyHieu itself, the way the other branch already builds sDien and prepends it. That gives seven characters for any number of up to seven digits. A longer number makes the loop's upper bound fall below 1, so no zeros are added and the string stays as it is, which is acceptable. The summary comment has to be rewritten to say plainly that the result is padded to seven characters.

In the XML builder, the per-line VAT check compares txtVat.EditValue to "". EditValue is an object and can be Nothing or a non-string value when the box is empty, so the check is unreliable. Comparing txtVat.Text = "" tests what the user actually sees. In the invoice footer, GrossValue5/8 and VatAmount5/8 are written from their variables, but GrossValue10 and VatAmount10 are emitted as empty self-closing tags. I'll emit them from GrossValue10 and VatAmount10 in the same way. I still need to confirm that those two variables are declared and accumulated for 10% lines alongside the 5% and 8% ones; if they are not, that accumulation has to be added too. GrossValue0 and VatAmount0 stay empty, as they are now.

Tests should pin down that Ghepsohoadon returns 0000005, 0000042 and 0000123, and ideally a seven-digit value unchanged. They should also check that an invoice with a 10% line puts nonzero GrossValue10 and VatAmount10 into the generated XML. Finally, an empty VAT box should produce the VATRate and a zero VATAmount. The new e-invoice test class, which covers the XML the form builds and the number padding, is the natural place for these checks.